Send to Printer should send what the window shows. Today a darkness or sharpness changed on the Basic print-adjust page, or a print width typed on the Advanced page-format tab, is not sent unless that page's Submit button was clicked first. The matching control on the other page also does not follow the change. Users expect the printer to receive exactly what is on screen.

Each Submit handler copies its page's controls into the strDefault fields by hand. btnBasicPrintAdjustSubmit_Click fills strDefaultDARKNESS, strDefaultSHARPNESS and the horizontal and vertical adjustments, then pushes the track bar values to the Advanced twins. btnAdvPageDefaultsMediaSizeSubmit_Click fills strDefaultPAPERWIDTH and the other lengths through LengthValue. Send to Printer probably sends only those fields, so anything not yet submitted is lost. Twins are synced only inside Submit.

Adding more per-button copies would keep multiplying the same code. Instead, I want one StoreShownValues that reads every control into its default, called by each Submit and by Send to Printer. Twins should follow each other on ValueChanged, driven by a table of control pairs. Setting a twin to an equal value should not fire ValueChanged again, so the sync should not loop. A setting held at AUTO must still stay AUTO, as btnAdvMediaMedia2Submit_Click does now. The test should click the sharpness increase button after the value is set to 1, so the new value comes through as SHARPNESS=2. It should also check that the Advanced darkness bar shows -6 and that PAPERWIDTH=2.5 is sent.